When a ship in the fleet is lost, the ships that remain should get stronger, and the Gun's and the EnergyField's hits should grow with them. Today that does not reliably happen for those weapons, which breaks the game's design point G7 that a loss is partly offset.

The fix for G7 lives in the weapon and fleet code. Here I only need a test that holds it in place. I save a fleet of "0|3|2" and start an area run. Then I take the Gun on the first player ship and the first EnergyField among the second ship's children, including inactive ones, and record each one's damage. Next I tap to steer the fleet into harm and run until Fleet.navesVivas reaches 2, with a 9000 limit. After that, both damage values must be strictly higher than before.

The damage field is not public, so I read it by reflection from the runtime type of the Weapon, as a non-public instance field. I convert it with Convert.ToSingle because the field's declared type may differ between weapons. The test depends on the loss landing on a ship that is neither the gun ship nor the field ship, which is probably the case for "tap 0 30". I still need to check that.